In the PlatformImages plugin, three unrelated values share the name `num`: the count of option parameters, the larger side of the source image, and the rounded width-to-height ratio. Whoever reads the sizing logic has to work out each time which meaning applies. This is hardest in the aspect-ratio branch, where a long comment explains the rounding. Each local should carry a name that says what it holds, so the code reads clearly and is easier to change safely. Behaviour must stay exactly as it is now.

The parameter-parsing code stores `_optionAttributes.parameters.Length` in `num`. It then guards each positional read with it: width and height when there are more than one parameter, location at index 2, the inverted alpha flag at index 4, and image type at index 5. Further down, one sizing case uses `num` for `Math.Max(_sourceWidth, _sourceHeight)` before clamping to 256 via `newMax`. Another case uses `num` for the width-to-height ratio, rounded away from zero and compared against 1 and 3. These are three separate scopes, so nothing clashes for the compiler. The problem is only for readers: the same name means a count, a pixel length and a ratio, and `newMax` already sits next to one of them.

I'll rename each one where it is declared, to `paramCount`, `largestSide` and `aspectRatio`, and update every use inside its scope. I'm not pulling these into helper methods or fields. Renaming keeps the behaviour identical and the change easy to check. Restructuring the sizing switch would risk changing the branch bounds that the nearby comment carefully describes. I'll keep the comparisons (`> 1`, `> 2`, `> 4`, `> 5`, `<= 1`, `<= 3`), the float division, the `MidpointRounding.AwayFromZero` rounding and the inverted `_noAlpha` assignment exactly as they are. The new names must not collide with any field or other local in the same method, and I still need to check that.

Every local is method-scoped, so nothing outside this file should need updating. A test should pin the current outputs so the rename can be shown to be neutral. It should cover parameter arrays of various lengths, including one with a bool at index 4, and check that `_noAlpha` is its negation. It should also cover a source larger than 256 on one side, and ratios near the rounding edges: 300x128 gives 256x128, 100x100 gives 128x128, and a width of 96 or less gives 64x64.